The alliance model can't represent the alliance's own chat rooms: their names, which ranks may enter, and who is banned from them. Leaders need to create, change and remove rooms and to ban or unban members, with the client's local state tracking the result of each action.

The alliance wrapper builds sub-wrappers for towers, city and missions in its constructor. In its update path it calls UpdateImpl on each one through IAllianceWrapper, then enqueues OnChanged. Chat rooms now live in AllianceGameData as a dictionary keyed by room id, and the new room and ban commands need somewhere under user.Alliance to write their results on success. Rather than letting commands reach into GameData directly, I follow the existing pattern: a Chat sub-wrapper exposed as a read property. It is created in the constructor and refreshed alongside the others, so it always holds the current game data.

Edge cases sit in the wrapper itself. Rooms is null until an alliance and a room are known. SetRoom has to create the dictionary lazily. SetBan with a null time lifts the ban, and it is ignored for an unknown room. A test should check that after the update path, Chat.Rooms reflects the alliance's ChatRooms. It should also check that SetRoom, RemoveRoom and SetBan change that data and that OnChanged still fires on update.